Reimporting a TransPDF bilingual file into a project document sets the bilingual format to "unknown". The import should instead be marked as a generic bilingual format, so that the import and later steps treat the file as a bilingual exchange file rather than as an unidentified format.

Right now the TransPDF reimport builds its import options with BilingualFormat set to ImportOptions.BilingualFormats.UnknownBilingualFormat. The document still takes its name from originFile. It also gets an ExportExtensionChangeAspect so that the export converter is chosen by the original extension and not by the bilingual file's extension. The file coming back is a known bilingual exchange file, though, so the "unknown" value is probably the wrong signal to downstream code that branches on the bilingual format. I want GenericBilingualFormats here, which probably fits what this path imports.

I'm not adding a new enum value, only picking the existing one. While I'm here, I'm also passing the SourceFilePathOverrideAspect flag positionally (true) instead of as the named argument relative: true. I still need to check that its constructor's second parameter really is the relative flag, and whether other places that set UnknownBilingualFormat for this flow should change as well. A test should reimport a TransPDF file and assert the options carry GenericBilingualFormats, that the document name stays the original file name, and that the source path override stays relative.